In the profile creator view models, the locals that hold Prism navigation parameters have inconsistent names. Some are generic (parameters1, parameters2), some are PascalCase like properties, and one progress dialog controller is called dialogControllers. The names should say what each variable is for and follow camelCase, so the navigation code reads the same across every profile creator and is easier to maintain.

In the MT4-to-cTrader NavigateViews, two NavigationParameters objects are built and passed to RegionManager.RequestNavigate: one carries Symbols to SymbolSelectionView, the other carries ProfileSlaveAccounts, OrderTypes and Profile to CtraderSlaveAccountSelectionView. They are named parameters1 and parameters2, so a reader has to look at the call that follows to tell which view each one feeds. The cTrader-based creators already use descriptive names for the same objects, but in PascalCase, which breaks the convention for locals.

I will name these symbolSelectionViewNavigationParameters and slaveAccountSelectionViewNavigationParameters. That matches the names the cTrader creators already use, lowercased, and I will lowercase those too. The MT5-to-cTrader creator has the same numbered names and gets the same fix, and dialogControllers, which holds a single ProgressDialogController, becomes progressDialogController. This is a rename of locals only. Parameter keys, region names and view names stay the same, so behaviour does not change. No new test is needed. A successful build and the existing navigation behaviour confirm it.